The method that serializes Saperion mask information keeps the path of the Torderel XML cache file in a local variable whose name is misspelled as "torderelCacheFilenName". The misspelling appears everywhere the cache path is used: the logged paths, the freshness check, the read from cache, and the write of a new cache. It makes the code harder to read and to search, and it does not match the correctly spelled saperionFileName next to it. Please fix the name so the code reads cleanly. Behaviour, logging output and cache handling must stay exactly as they are.

The method builds two paths from nativeMask.Name. saperionFileName points to the .QBE file under SysFileCache, and torderelCacheFilenName points to the Torderel_Cached_{Maskname}.xml file. Both are recorded in the DmsRecorder scope. If the Saperion file exists, the method checks whether the cache exists and is newer using FileServicesProvider.Exists and IsFirstFileNewer. If so, it deserializes from the cache. If not, it reads the mask through the handler and writes the cache with FileMode.Create. The cache variable carries a stray "n", which looks like "Filen" plus "Name" run together. It sits next to saperionFileName, where the spelling is correct.

The fix is a plain rename to torderelCacheFileName. I could leave the name as it is, or pick something new like cachePath. But matching the existing saperionFileName pattern keeps the two locals parallel. It also keeps the trailing comments, which describe the two paths side by side, easy to read. The variable is local to the method, so the rename cannot reach other files. I still need to update every use inside the method: the declaration, the "Expected cachefile path" log call, the Exists and IsFirstFileNewer condition, the FileStream that opens the cache for reading, the FileStream that writes it, and the "Writing cache file to" log message. If I miss one, the build fails, so the compiler will catch it. I will also search the file for the misspelled token, in case it appears in a comment or somewhere else in the method, so nothing is left behind.

No behaviour changes. The log message strings stay word for word the same. Only the argument passed into them gets its new name, so anything that parses these recordings sees the same text. The file modes, the sharing flags and the order of the freshness check all stay as they are. The comments about a failed parse never replacing an older cache, and about an empty cache path never being opened, still hold, because the control flow is untouched.

No new test is strictly needed for a local rename. Existing tests of this serialization path should still pass unchanged. If coverage is thin, a useful test would pin down three cases. When the cache file is newer than the .QBE file, the model comes from the cache. When the cache is missing or older, the handler is called and the cache is written. When the Saperion file is missing, no cache file is touched. That would confirm the rename kept every use pointing at the same path.